The navigation bar model no longer builds against the current theme library. The shared theme enums renamed several members. The "show at both positions" value for buttons has a new name. The default-text items for the Back, Next, Quit, Clear and Terminate buttons and their image variants have new names. The element types for the top and bottom navigation bar containers have new names too. This file still uses the old names. It should build again and behave exactly as before: the same buttons show at the same positions, with the same default texts, images and container styling.

The constructor decides, for each of the five buttons, whether to show it at the current position. A button shows when it is visible and its configured display position either equals `position` or is the module-wide "top and bottom" value. Non-module themes then call `SetButton` for Back, Next and Quit, passing a text item, an image item and a tooltip item. Module themes work out which navigation bar element they are in and read float and related settings from the matching container element through `ThemeManager.GetThemeProperties`. They then call `SetModuleButton` for all five buttons. None of that logic needs to change. What changes is the names of the enum members it refers to.

The theme enums now call the both-positions value `Both` instead of `ModuleTopAndBottom`. The button text items are now `BackButton`, `NextButton`, `QuitButton`, `ClearButton` and `TerminateButton`. The image items are now `BackButtonImage`, `NextButtonImage` and `QuitButtonImage`. The container element types are now `NavigationBarTopContainer` and `NavigationBarBottomContainer` instead of `NavigationBarPositionTop` and `NavigationBarPositionBottom`. No other code file in this project changes alongside this one, so the enums probably come from a referenced assembly or package that was upgraded. I should still confirm that nothing else in the solution uses the old names.

I could restore the old names with aliases or a small mapping layer, but that would keep two vocabularies alive for the same concepts. The library has clearly settled on the new names, so the right move is a straight rename at each use site. The tooltip items (`BackTooltip`, `NextTooltip`, `QuitTooltip`, `ClearTooltip`, `TerminateTooltip`) keep their names. So do `ThemeElementType.NavigationBarTop` and `NavigationBarBottom`, and `ThemeElementDisplayPosition.Top`, and those references stay as they are. I'll also update the comment above the visibility checks so it names `Both` and doesn't point at a value that no longer exists.

The real risk is behavioural, not compile-time. `navbarElement.ToString()` is passed as a string to `SetModuleButton`. That stays correct only because `NavigationBarTop` and `NavigationBarBottom` were not renamed, and I should confirm the library didn't change them. `GetThemeProperties` takes the container element type. If theme properties are stored or looked up by enum name or numeric value, the rename could quietly return empty properties. The only sign would be `HorizontalPosition` coming back null, which the existing comment says already happens when float is unset. The same concern applies to the text items. If default texts are keyed by the item's name in resources or stored themes, the renamed items need matching entries, or buttons will render blank text. That needs a look in the library and any stored theme data.

The comparison `theme.XButtonDisplayPosition == position` also relies on persisted display positions still mapping to the same enum values. If positions are serialized by name, existing themes saved with "ModuleTopAndBottom" could fail to parse or fall back to a default. That would hide buttons that previously showed at both positions. This should be checked in the library's serialization, though it is outside this file.

Tests should pin down a few cases. A module theme with a button set to `Both` should get "inline-block" at both Top and Bottom. A button set to Top should show only at Top. An invisible button should be "none" whatever its position. For non-module themes, the Back, Next and Quit text and image URL should resolve to the same default values as before. For module themes, `HorizontalPosition` should be read from the correct top or bottom container. A theme whose float is set on the bottom container should yield that value when built for the Bottom position.